When the write-off reason lookup is emptied, its change handler throws because it casts the empty value straight to a byte. Clearing the reason should not crash the form. An empty reason should behave like any reason other than Other: the comment is locked and cleared.

In lookUpEdit3_EditValueChanged the handler unboxes _writeOffReasonLookUpEdit.EditValue to byte and compares it with DeductionReason.Other. The existing comment already admits that an empty value throws. When the user clears the lookup, EditValue is probably null or some non-byte value, so the unboxing fails before the read-only and clearing logic runs. The simplest fix is to check whether EditValue is a byte before casting. If it is not, I take the same branch as a non-Other reason, which sets ReadOnly to true and sets the comment to string.Empty. That keeps the invariant that a comment survives only with the Other reason. I could instead return early on an empty value, but that would leave an editable comment with no reason, which breaks that invariant.

The other form has the same handler, comparing against the literal 4, and it needs the identical guard. Tests should cover three cases: clearing the lookup does not throw and locks and empties the comment, choosing Other unlocks the comment, and choosing any other reason locks it.